The client no longer builds against the updated domain model library and the newer Unity container package. The domain library has renamed several enum members: the configuration types, the script type for web scripts, and the group types. The Unity types have also moved out of the old Microsoft.Practices namespace. The presenters and event handlers still use the old names, so compilation fails. The client needs to compile and behave exactly as before against the new dependencies. Facade projects, the script reload and zone handling must work the same way, because this is a dependency upgrade and not a behaviour change.

This presenter branches on `Configuration.Type == ConfigurationType.Facade` in two places. The first decides whether `ShowFacades` runs before zones and floorplans are shown. The second is in `PreLayoutFacade`. The startup check and `ReloadRemoteScripts` both filter scripts on `ScriptType.Web`. The check reloads remote scripts when no script has a type other than web, and the reload clears every non-web script before it reads RemoteScripts.xml. In the domain library these members are now `ConfigurationType.FacadeBased` and `ScriptType.WebRemote`, and `Microsoft.Practices.Unity` has become `Unity`. I am updating the references one to one. I am not adding compatibility shims or changing any conditions. What matters is that `FacadeBased` is the old facade value and `WebRemote` is the old web value, and not a narrower split. I still need to confirm that in the library. If `WebRemote` covered only part of what `Web` used to cover, the clear in `ReloadRemoteScripts` would start deleting scripts it should keep.

I am also dropping the `BuCoClient.Tasks` and `BuCoClient.Utility` usings, and I am aliasing `BuCo` to `ZalnoTo.DomainModel.BuCo`. After the upgrade, the bare `BuCo` used in `new BuCo(null)` and in the `ReloadRemoteScripts(BuCo buCo)` signature probably resolves ambiguously. The alias pins it to the domain type, which is less noisy than qualifying every use. Other files need the same treatment. The wizard presenter checks `FacadeBased` in several prev/next delegates. The drag-drop handler replaces `Production` with `GroupBased`, and `GroupType.ComfortGroup`/`SecurityGroup` become `Comfort`/`Security`. The facade presenter collapses `ComfortZone`/`SecurityZone` to the same two names, so I need to check that those two old pairs really mapped to the same values.

Tests should pin down three things. A facade-based configuration still shows facades. Reloading keeps web-remote scripts and replaces the rest. The reload is triggered only when no non-web scripts exist.